The normal scores test goes wrong when the first variable in the data set isn't among the selected ones. It takes its reference case count from that unselected variable, so a shorter or longer first column wrongly blocks the calculation. It should take the count from the variables actually chosen.

In frmNormalScores, the case count n that every selected variable has to match is read as MyHeader.VariableInfo(i).TotalCases. The comment notes that i is still 0 at that point. So n always comes from header variable 0, whatever the user picked. If that variable isn't selected and has a different length, the loop comparing each VariArray entry's TotalCases with n finds a mismatch and stops the test. That happens even though all the chosen variables agree with each other. The fix is to use VariArray(0), the first selected variable, as the reference. This ties n to the selection and no longer leans on the leftover loop index i. I also want to correct the comment.

The test builds a data set whose first column, "Short", has 2 cases, followed by three 5-case columns. It selects all of them, removes the first one from lstSelected, and runs the calculation. It should assert that no dialog message appears and that txtK matches the expected statistic of about 9.42942577.